The option wheel and the UI spawner that creates it are hard to read because they are full of cryptic local names like `ws`, `t1`, `t2`, `cp`, `op`, `cpos`, `pad`, `ow` and `canvasT`. Anyone touching the wheel's slice math or cursor-selection logic has to decode what each letter means first, which slows changes and invites mistakes. I want these names replaced with descriptive ones across the wheel and the spawner, with no change at all in behaviour. Placement, slice sizes, rotation, selection and the centre dead zone must work exactly as they do now.

Right now `OptionWheel.SpawnButtons` takes the crafting station as `ws`. For each option it computes the slice width as `t2`, instantiates a circle segment into `cp` and an `OptionChoice` into `op`. It sets each segment's BG fill to one over the option count and rotates it by `(-rad + t2/2)` converted to degrees. Each option is placed on a radius of 100 using sin and cos of its angle. `Update` stores the station's Canvas transform in `t1` and turns it to face away from the player's head. It then projects the canvas to screen space, takes the mouse position as `cpos` and works out the angle from canvas to cursor. That angle is shifted by a quarter turn and half a slice (`pad`), wrapped into the range 0 to 2π and divided by `t2` to get the index. If screen distance times world distance from the head is below 70, the index becomes -1. None of this logic is wrong. The problem is only that the names hide it.

My plan is to rename without restructuring. `ws` becomes `station`, `t2` becomes `sliceAngle`, `pad` becomes `halfSlice`, `cp`/`op` become `circlePart`/`option`, `cpos` becomes `cursorPosition`, and `t1` becomes `canvas`. I'll keep `rad`, `point` and `selectedIndex` because they already read well enough. I could also pull the slice math into a shared helper, since both methods compute `2 * Mathf.PI / count`. But that would change structure in what should be a pure readability pass, and the two methods count different things (`station.Options.Length` against the `Options` list). I'll keep the duplication for now.

There is one small non-rename. `workstation.transform.Find("Canvas").transform` calls `.transform` on something that is already a Transform, so I'll drop it. That has no effect on behaviour. The same redundancy appears in the spawner, so I'll remove it there too.

The other file has to change alongside. `UISpawner.SpawnOptionsWheel` also takes `ws` and passes it to `SpawnButtons`. I'll rename it `station`, rename `ow` to `wheelObject` and `canvasT` to `canvas`, and apply the same treatment to the `TargetIndicator` locals named `t`, renaming them `indicator`, in `Update` and both `AddTargetIndicator` overloads. Parameter names in C# can matter to callers that use named arguments. So I still need to search for call sites passing `ws:` to `SpawnButtons` or `SpawnOptionsWheel`. I expect none, but it needs checking.

I need to be careful not to change any expression while renaming. `halfSlice` must stay `sliceAngle / 2`. The segment rotation must still add half a slice, not the whole slice. The wrap conditions keep `< 0` and `>= 2π` exactly. The `(int)` truncation stays. The threshold of 70 and radius of 100 are untouched. A typo that swapped `sliceAngle` for `rad` somewhere would still compile and silently skew selection, so I'll re-read every arithmetic line afterwards.

For testing, a quick check is to pin down selection for a few counts, say three, four and five options. With the cursor directly above the canvas centre, index 0 should still be picked. Moving clockwise by one slice should advance the index by one. A cursor near the centre should give -1. Segment angles and option positions for a given count should match what was produced before the rename.